Saving the list of customers for a three-party signing contract does nothing. Both stored queries for it return no command, so a manager's customer set in the table of three-party signing contract customers never changes. The wanted outcome: when a customer-manager's list of customer IDs is saved, the customers not in the list are removed and the customers in the list that are missing are added. The list may come as a comma-separated string or as a collection. An empty list should remove all customers. Without this, edits to a manager's customer set are silently lost.

Right now both classes, ThreePartySigningContractCustomerQuery and ThreePartySigningContractCustomerSecondQuery, return null from GetQuery. Their summary even says they produce no SQL. So whatever runs them executes nothing, and the table keeps its old rows. The work is a sync of one manager's rows against an incoming list, and it splits naturally into two steps. Query one deletes the rows that are no longer wanted. Query two inserts the rows that are now wanted.

For the delete, I target rows with the manager's CustomerManagerID whose CustomerID is not in the list. I split the list with dbo.udfArrayListToTable and cast each value to int. For the insert, a MERGE with WHEN NOT MATCHED THEN INSERT is the natural fit. I use SELECT DISTINCT on the split values so that a repeated ID cannot produce duplicate rows. Existing matches are left untouched. A single MERGE with WHEN NOT MATCHED BY SOURCE could do both steps, but that clause would have to be scoped to this manager only. The code already has a two-query shape, and two simple statements are easier to reason about.

Both statements need the same two parameters, so I put the binding in one internal static helper and call it from both queries. CustomerManagerId becomes DBNull.Value when it is missing. CustomerIds arrives in one of two forms. If it is a non-string IEnumerable, I join it with commas. Otherwise I call ToString on it, and a missing value becomes an empty string. The string check matters because a string is itself enumerable. An empty string has to split into no rows: the delete then removes everything for that manager, and the merge inserts nothing. Someone should confirm that dbo.udfArrayListToTable really returns no rows for an empty input rather than one empty value, which would fail the int cast. The helper needs System.Linq for Cast.

Tests should cover a mixed sync: one ID kept, one dropped and one added, with the row for the kept ID still in place afterwards. They should also cover duplicate IDs in the input, an empty list, and a list passed as an int collection versus a string. The factory's GetClass also has to route the delete and merge names to these two classes.